When a PIX query reply (ITI-45) comes back as an error ("AE") with no error detail text, extracting the MPI ID should still give back just "AE". Callers rely on that code to recognise the failure, and a missing detail must not break it.

ExtractITI45MPIID already covers three reply shapes. An accepted reply with a patient ID gives the full identifier with the MPI OID. An accepted reply with "NF" gives "NF". An error reply carrying detail gives "AE" followed by the detail text, for example "AEUnknown domain". The error case probably assumes the detail element is always there, so a reply without it likely fails or yields something other than "AE". I still need to confirm exactly what happens in the extraction path. The fix should treat a missing detail as empty rather than add a separate branch, so the output stays the ack code plus whatever detail exists.

The existing QueryReply helper already takes a null detail, so the test is one more InlineData row in QueryReply_GivesMpiIdNotFoundOrError: ack "AE", detail null, response code "AE", no MPI ID, expected "AE". It should run next to the "AEUnknown domain" row, so both the with-detail and without-detail error shapes stay fixed.